The cutscene camera events (adding camera targets, snapping, removing, zooming, panning) have no tests. Triggering the add-targets event twice should re-weight a target that is already present instead of stacking a duplicate, and the cutscene should revert cleanly. Tests should lock in this behaviour.

The camera-target event looks for an existing target with `CameraTargets.Find(x => x.Equals(item))`. A `CameraTarget` built fresh in a later event is probably a different instance from the one on the camera, so when the same transform is listed again the search misses. That adds a second target instead of re-tweening the influence. Matching on `TargetTransform` fits what the comment promises. To pin this down, camera-event tests need a scene camera, so the shared cutscene build helpers need a `MainCamera()` factory. It makes a GameObject tagged `MainCamera` with an orthographic `Camera` at z = -10, adds `ProCamera2DShake` and `ProCamera2DPixelPerfect`, and returns the `ProCamera2D`. The zoom event reads pixel-perfect zoom, so the components must be present.

I also want a `Point(name, x, y)` helper that returns a bare positioned transform to use as a target. The tests should check several things. Listing two transforms twice leaves two targets, with the first one's influence updated to 0.5. The snap event clears existing targets and moves the camera x to the npc. Zoom goes to 2 and reverts to 1. Finalize-mode targets remain after the cutscene ends.